A camera switched on after the player's tank has spawned does not settle on the tank's third-person view the way a camera present at spawn does. Also, a tank using a blend-tree walk animation keeps raising dust after it stops. Both should behave like the normal case, and the match tests should cover them.

In `BattlePlatformSpeed`, blend-tree mode snaps `linearSpeed` to 0.99 whenever it is below 1.01, before passing it to the animator. The tracks and dust then read that overwritten value, so a stopped tank never looks stopped. Also, `DisableMoveParticles` shares `checkSpeedCurTime` with `CheckSpeedCor`, so the two keep resetting each other's timer. I'll give only the animator the 0.99 floor and keep the real speed elsewhere. The coroutine gets its own timer and turns the dust off only if the speed is still at or below .15. In `CameraFollow`, the player search sets the offset but probably never applies the camera mode, so a late camera doesn't take the third-person view. I'll call `SetCameraMode` there.

The match test should add a fresh camera with an `AudioListener` after spawn and run one second. It then checks that the camera sits within 0.5 of `cameraPosThirdPerson`. After the stick is released, it turns on `animMultipleStates`, runs one second, and checks that the dust stays inactive.